Conditional row colouring in the dynamic form grids misbehaves. A LIKE-style colour condition such as "%ED" should colour rows whose value ends with "ED", and "ED%" rows whose value starts with it, but today the two are swapped. Separately, a colour expression that joins two conditions is split wrongly or fails outright. This happens when the join word is not written exactly "And" or "Or", or when a column name or value merely contains those letters (BRAND, ORDER). Colour rules should follow the usual SQL LIKE meaning and split only on the real joining word, in any case.

There are two independent faults in the colour-expression handling. The first is in the wildcard matching. When the condition value starts with "%", the code tests whether the column value StartsWith the stripped pattern. When it ends with "%", it tests EndsWith. That is backwards from LIKE semantics, where a leading "%" means "anything before", so the text must end with the pattern. The same inverted pair appears in three places: the branch that returns from SetColor with the column value, the branch inside the per-cell loop, and the branch that reads dgGrid[e.Row, dgGrid.Columns[ColColorExp]].Value directly. All three need the same swap, or the grid will colour differently depending on which path runs. The value being compared is upper-cased. I assume str is the upper-cased pattern with the "%" removed, but that is set above these branches and worth a quick check. A value with "%" at both ends is probably caught by an earlier branch, since StartsWith("%") is tested first, and I'll confirm it never reaches these.

The second fault is the And/Or split. The guard tests ColExpression.ToUpper().Contains("AND"), but the split uses the case-sensitive IndexOf("And"). If the expression says "and" or "AND", IndexOf returns -1, and Substring(0, -2) throws. Even when it matches, "AND" is found inside BRAND or STANDARD, so an ordinary single condition gets split in the middle of a word. The Or branch has the same shape, and it is worse, because "OR" occurs inside ORDER, COLOR, VENDOR and many values. It also cuts the left side at IndexOf - 1 and the right side at IndexOf + 3, which silently assumes at least one space on each side.

I want to keep the existing structure of SetSubExpr and the two-part DataRowArray, not write a real expression parser. Treating the join as a space-delimited word is enough. I search for " AND " and " OR " on the upper-cased expression and take the index from that same upper-cased string, so the check and the split agree. The left part is everything before the match, and the right part starts after the full token, 5 characters for " AND " and 4 for " OR ". Trim cleans up any extra spaces. A regex with word boundaries was an option, but it adds little over the spaced token and diverges from the plain string handling used everywhere else in this file.

There are edge cases I accept. A value that itself contains " and " between spaces, such as 'Black and White', will still split. That is a remaining limitation and not something I'm fixing here. An expression with both joins splits on the first " AND ", because And is tested first, which matches the previous precedence. Joins written with tabs or line breaks around them won't be recognised and fall through to the single-condition else branch. That beats throwing. Upper-casing the string before taking an index assumes ToUpper keeps the length unchanged, which holds for the column names and values these forms use.

I'll rewrite the comment above the split to describe the new rule. The one on the Or branch about skipping three characters no longer fits either.

For tests, I'd pin down that "%ED" colours "CLOSED" and not "EDIT", and that "ED%" does the reverse, on each of the three paths. For splitting, "BRAND = 'X'" and "ORDERNO > 5" must stay single conditions. "Qty > 5 and Rate < 10" must split into "Qty > 5" and "Rate < 10", and so must the "AND", "Or" and "or" spellings, with no exception and no characters lost at the cut.